In the physics wrapper, a couple of local variables have sloppy names. In BeginStep the delegate for the async step is called "asd", and in QueryPoint the fixture list is misspelled "fixures". Rename them so the code reads clearly and searches for "fixtures" find it. Behaviour must not change.

BeginStep wraps PhysicsWorld.Step in an UpdateStep delegate and starts it with BeginInvoke, storing the result in stepping. The delegate local is named asd, which says nothing about what it holds. QueryPoint collects fixtures from PhysicsWorld.TestPointAll and passes the UserData of each one's body, when it is non-null, to the callback as a WorldObject. The list local is spelled fixures. Both are only readability problems. I'm renaming them to step and fixtures.

Both names are local to their methods, so nothing outside them can refer to them and callers don't need any changes. The risk is that step collides with another identifier in BeginStep's scope, or shadows a field or member called step. It probably doesn't, but I'll check before building. No new test is needed, because the logic is identical. Existing tests that cover stepping and point queries should still pass, and a clean compile is the main check.